The value-handling code that sets `Content` from PostgreSQL geometric types (circle, box, point, line, path, lseg, polygon), raw LOB data and parsed WKB spatial data wraps every assignment in a redundant `(object)` cast. The casts add noise and make the branches harder to read and review. Nothing should change in behaviour: each branch should store the same value and raise the same change notification as now. Readers should simply see plain assignments.

Every geometry branch of the type switch does the same thing. It builds a `PgSqlGeometryValue` from the matched circle, box, point, line, path, lseg or polygon, casts it to `object`, stores it in `this.Content`, and calls `OnValueChanged`. `ParseBlob` also casts `data` to `object` for a non-text LOB format. It does the same for the `SpatialData` built from `SqlGeometry.STGeomFromWKB(sqlBytes, 1000)`. Assigning to `Content` through a reference conversion happens implicitly, so the explicit casts do nothing. They are probably left over from mechanical generation or an older style, and they obscure intent.

I am dropping only the casts. I am not folding the seven geometry cases into one path. They could share more code, but each pattern binds a differently typed variable, and `PgSqlGeometryValue` is probably constructed through separate overloads. Merging them means touching constructor resolution, which is a real change and not a cleanup.

The one thing to check is that `Content` is really typed `object`, or at least is a type that each value converts to implicitly. If it were a property with a narrower type, the casts to `object` would not have compiled. Since they upcast to `object`, the target must accept `object`, so removing them is sound. The existing comment on `Size` coming from the blob length still applies. Nothing else needs to change. No new test is needed, because behaviour is identical. Existing tests that feed each geometry type and a WKB blob through should keep passing, confirming `Content` holds the expected instance.